In ItemEditTracker, the field that records which store an edit was started against is named `_held`. That clashes with the local `held` in the begin path, which holds a different thing, and readers confuse the two. Rename the field so its purpose is obvious, with no change in behaviour.

The begin path asks the store for `TryBeginEdit(id)`, stores the result in a local called `held`, and then sets the field `_held` to the store itself. So `held` is whatever the try-begin call returns, and `_held` is the store we must later call `EndEdit` on. Both names sound like "the thing that is held", which hides the fact that one is a result and the other is a store. `End()` uses the field together with `_id` to release the edit and then clears both, so the field's real job is to be "the store the edit is open on".

I rename the field to `_editingStore` and leave the local `held` alone, since that is the name that describes the try-begin result. This is a private field, so nothing outside the class should see it. I still need to check the rest of the class for other uses. Logic stays identical: End releases only when both fields are non-null, then resets them. Existing tests of begin/end pairing should pass unchanged.